The interpolator has two faults. First, replacing a point through the indexer does not take effect in lookups: after I set a point to a new value, LookupY and LookupX keep answering with the old curve. Second, an interpolator with a single point and extrapolation turned off fails when asked for a value outside that point, when it should just return the point's own value. Lookups should always reflect the current points. A one-point curve with extrapolation off should clamp to its only point on both sides, in both lookup directions.

The indexer setter writes straight into _pointCollection and leaves _pointCollectionByX and _pointCollectionByY as they are. Those look like sorted copies that the lookups use, probably rebuilt only when they are null. A replaced point therefore never reaches them, and lookups keep reading the stale order. The fix is to null both caches in the setter, the same way adding a point probably does; it would be worth checking that AddPoint and the other mutators really do this. I prefer clearing the caches to patching the sorted copies in place, because the new value can change the sort order, and a rebuild on the next lookup is simple and correct.

For the single-point failure, when nearestIndex is 0 the lookup reads index 1 before it checks _allowExtrapolation. With one point that read is out of range, even though the non-extrapolating path only returns p0. The branch where nearestIndex reaches Count has the same fault: it reads Count - 2, which is -1 for a single point. I will fetch the second neighbour only after the early return for non-extrapolation. Extrapolating with one point still cannot work, because there is no slope, but I am leaving that case as it is. LookupX has the same structure over _pointCollectionByY, so it needs both fixes too.

A test should build a two-point curve and confirm the midpoint lookups in both directions. It should then replace the second point through the indexer and assert that both lookups now follow the new line. Finally, a one-point interpolator with extrapolation off should return that point's value for queries below and above it, in both LookupY and LookupX.